In the sample-count checks for metering acquisition (SetStartMeteringAcq) and for series compensation acquisition, the local that holds samples per input multiplied by the number of inputs is named as if it counted output bytes. It actually counts samples, and the comments around it talk about samples. The misleading name makes the 16384 limits look like byte limits and invites wrong reasoning about the buffer size. Rename the value in both places so it describes what it counts. Behaviour, error codes and thresholds must stay exactly as they are.

Both methods compute a local called totalNumOfOutputBytes. In the metering path it is nbrOfSamples times meteringController.NbInput, where nbrOfSamples comes from GetNbSamplePerInput(). In the series compensation path it is NbSamplePerInput times seriesCompensationController.NbInput. The value then drives two checks. If it is above 16384, the error is METERING_NUMBER_OF_SAMPLE_PER_INPUT_EXCEEDS_MAX. Otherwise, if twice the value is at most 16384 and nbrOfSamples is below 2048, the error is METERING_NUMBER_OF_SAMPLE_PER_INPUT_TOO_LOW. Nothing in the product is a byte count, and the nearby comments already describe it as samples per input times the input count. Only the name is wrong.

I'm renaming the local to totalNbrOfSamples. That fits the existing nbrOfSamples naming and matches what the comments and error enum names say. I considered introducing a shared helper or named constants for 16384 and 2048, since the two blocks are near duplicates. That would be a larger change than a naming fix, though, and it would risk changing behaviour in code where the limits are already documented inline. So for now I only rename, and I do it in both places so the two checks stay parallel.

Each local is scoped to its method, so the rename can't collide with anything else. I still need to check that nothing else in the file reads or logs a variable with the old name. Probably nothing does, because these are method locals. The expressions, comparison operators (>, <=, <) and constants stay as they are, so the edge cases described in the comments behave exactly as before. 4×4097 is refused as too high. 2×1000 and 3×2000 are flagged as too low. 16×1000 and 8×1500 pass. A zero input count with fewer than 2048 samples per input is reported as too low.

Existing tests should pin these boundaries if they don't already. Useful cases are a product of exactly 16384 (accepted), 16385 (exceeds max), a product of exactly 8192 with samples per input below 2048 (too low), and 8193 (accepted). Each case should be run through both the metering and the series compensation entry points, so the rename is shown to change nothing.